The device detail page formats the current colour for display using a different formatter from the one the rest of the app uses for colour parameters. The displayed colour text should match the colour parameter presentation used elsewhere, consistently on initial load and on refresh.

In both places where the device detail view fills in colour state, first when the device info loads and again inside the update callback for deviceInfoView, the code splits CurrentColour into an RgbaColor to set ColourControlModel.ColorHex. It then builds the ColourControl text separately through AttributeExtensions.ColourViewFormat. That formatter probably produces a different string from the one used where colour parameters are shown elsewhere, so this page does not line up with the rest of the UI. The fix is to have both assignments call CommonMethod.ColourParameterView with the same raw CurrentColour string. I'll leave the hex path and the RgbaColor construction as they are.

Both call sites have to change together, otherwise the initial view and the refreshed view would disagree. I still need to check that ColourParameterView copes with the same input ColourViewFormat accepted, such as an empty or malformed colour string. A test should check that the same CurrentColour gives the same ColourControl text on the load path and on the refresh path, and that this text matches what ColourParameterView returns.